The account panel keeps its own copy of the accepted user ID and password and offers getters for them, but listeners of its "update" and "change" events probably never call them. This leaves dead state and a misleading contract in the class summary. The panel should stop holding the credentials, and its documentation should stop promising them. Validation, dispatch and dismissal should behave exactly as today.

Today, when Confirm passes isValidID and isValidPassword, onSelectConfirm copies the ID and password into m_userID and m_password. It then removes its listener, disables the inputs, dispatches "update" or "change" depending on m_selectedIndex, and calls Dismiss. GetUserID and GetPassword exist only so a listener can read those fields while the panel is still open. A comment inside the success branch explains the dispatch-before-dismiss order on that basis, and the class summary says the same. If no listener calls the getters, the panel just holds on to a copy of the entered password for nothing. I plan to remove the two fields, the getters, the two assignments and that comment, and to trim the summary sentence.

I still need to search the project for any caller of GetUserID or GetPassword before removing them. Any caller would fail to compile, so the build itself confirms the search. The refusal path, which shows the rule in red and clears the password, is unaffected. Dispatch still happens before Dismiss, so I am not reordering anything. A test should check that a valid ID and password still produce one "update" on tab 0 or one "change" on tab 1, followed by dismissal. It should also check that invalid input still dispatches nothing.